Published query services only answer GET with their WSDL. A POST to the service URL comes back as the incoming message unchanged, so clients cannot call a published query service at all. A POST should run the named service and return its SOAP response, or a SOAP fault on error. Publishing and the caller checks should also work when nginx basic auth fronts the site instead of Windows authentication.

Today Process handles the WSDL GET and otherwise leaves returnMessage set to objMessage, which is also what comes back if something throws. So a POST just echoes the request. The transaction side has the same gap. I want both to run the service through a shared SOAP handler: it reads the body's method element, builds the business-logic request, and wraps the handler's XML in a reply, or returns a Server fault on error. For the query side I take the service name from Via.Query. That means dropping the leading "?" and the trailing ".wsdl", which is 5 characters, so Substring(1, Length - 6), then URL-decoding with UTF-8. That mirrors how Publish builds the URL with UrlEncode. A query that is too short would throw inside the try block and fall back to the original message. I should probably check that the name is not decoded twice.

Publish reads ServiceSecurityContext.Current.WindowsIdentity directly. Behind nginx auth_basic there is no WCF security context, so every call would be rejected as anonymous. I'd rather not patch each call site separately. Instead I add a single caller-identity property on ServerInterface that falls back to the X-Remote-User header, and switch Publish, the transaction publisher, ValidateAllowedIdentity and the service-data CreatedUser over to it. Tests should check that a POST to a URL of the form ?Name.wsdl reaches the right service with a decoded name, that a handler error becomes a fault, and that the header identity passes the Publish checks.